Several UI tests hard-code the text of dialogs and panel titles. Some of these literals are raw localization keys such as "goto_charge_tip" and "purchase_success", and others are English sentences like "Charge 30 more yuan today for this prize.". As a result the tests depend on whichever translation happens to be loaded. The assertions should compare against the localized text for the key, so that the tests hold whether a key resolves to real text or not.

In the charge tests, the MessageBox assertions expect ShowTextCommon to show either the bare key "goto_charge_tip" or a fixed English sentence for the daily charge tip. The first form only passes if the key is missing from the string table and the label falls back to the key. The second form only passes if the English table has that exact wording. Other assertions in these suites already build their expected text through Str(...), and that is the pattern to follow. The VIP purchase case becomes Str("goto_charge_tip"). The daily charge case is a format string, so it becomes string.Format(Str("dailycharge_not_qualified_tip_2"), 30).

The same mismatch appears in the shop, family, hero, login, social, main city, activity and campaign tests, and I am fixing those the same way. I am leaving the other literals in these tests alone, including "Day 1: charge 30 yuan" and the "Charge again on another day" tip, because the lines here do not show which keys they come from. The weak point to guard against is a wrong format argument. Each test should check that the rendered label equals the localized string with its arguments filled in.